The update test in DataTests can pass or fail depending on timing. Its wait loop ends as soon as any row exists, so the check may run before the update is visible. The test should wait for the updated value and then confirm the table ends up with exactly one row holding 2.

The test creates table t, inserts 1, and runs the update built by Sqlite.ToUpdateSql setting a=2 where a=1. It then polls up to 30 times with a 100 ms sleep until db.Select("SELECT a FROM t").Read() returns true. That query already returns a row right after the insert, so the loop probably exits at once whenever the insert has landed, even if the update has not. The later check that a equals 2 then depends on timing. It also never checks that the update left a single row.

The fix is to put WHERE a=2 in the polling query, so the loop waits for the updated row itself rather than for any row. After that, the final SELECT of all rows in t should read exactly one row where getInt32("a") is 2, and a second Read() should return false. This catches both a missed update and a stray extra row. Folding the checks into one Assert.True gives a less specific failure message, which I accept in exchange for covering all three conditions. No other code needs to change.